The core's struct types carry opaque one- or two-letter names: cl, cm, cj, ck and m. Code that works with the editor core, the register state, per-view memory, per-view options and string slices is hard to read and review, because nothing in the signatures says what a pointer refers to. I want these types to have descriptive names wherever they are used, including their nested queue, key and iterator types. Memory layout and behaviour must not change, because every helper reads these structs at fixed byte offsets.

Today the helpers in Module1 take and return pointers to garvetia.cl, garvetia.cm, garvetia.cj, garvetia.ck and garvetia.m. They use the nested types cl.keyqueue_t, cl.queuekey_t and m.iterator. The struct definitions already have comments that say what each one is. cl holds the core state, with count at 0, opcount at 4 and the mode field at 1068. cm holds the registers' shared flags, with syncwrite at 1336. cj is per-view memory, ck holds per-view options, and m is a string view whose length sits at offset 4. The names just don't match those comments. The mode enum comment even has to say "cl+1068" to mean the core.

The cause is only naming, so the fix is a rename. cl becomes ViCore, cm becomes Clipboards, cj becomes ViPerViewMemory, ck becomes ViOptions, and m becomes ViString. A rename means a pointer's type alone tells me what it points to. The nested types follow their parents, so cl.keyqueue_t becomes ViCore.keyqueue_t and m.iterator becomes ViString.iterator. I considered adding using aliases or thin wrapper structs and leaving the old types in place. Aliases would leave two names for one thing across partial-class files. Wrappers would change sizes or add indirection to code that does raw pointer arithmetic. A plain rename of the declarations and every use avoids both problems.

Layout is the thing that must not move. ViCore keeps LayoutKind.Explicit with Size = 4848, and Clipboards keeps Size = 1340 with syncwrite at 1336. The others stay Sequential with their fields in the same order. Helpers such as BeginInsert, ResetUnlessLocked, ClearKeyQueue, KeyAt, ClampEnd and Slice index raw bytes at fixed offsets. So I change only the type tokens in signatures and casts and leave every offset and expression alone. KeyAt and KeyAtConst cast the computed address to ViCore.queuekey_t* with the same ix * 16 stride. GetPerViewMemory still calls GetViPerViewMemory and now returns ViPerViewMemory*.

Some names around the renamed types stay inconsistent. GetCountState returns the register state, now Clipboards*, and GetRegisterIndex still calls its parameter counts. InitCommandContext still takes a dq* for Options, while chx takes the renamed ViOptions*. I keep this pass to type names only. Renaming functions and parameters would make it much bigger and mix two concerns. I'll note those spots for a follow-up rather than touch them now.

The rename has to reach every partial of Module1 and every other file that names these types, or the build breaks. That includes DestroyCore, SetCoreFlag, the mode accessors, the key-queue init and free helpers, the ViString helpers such as bml, cfx and cii, and the gp and hk context builders. Comments that mention the old names, like the mode-field note, should be updated too. I still need to check whether anything refers to these types by string, for example through reflection, serialization or interop metadata. The compiler won't catch that.

A test should pin down that nothing moved. It should check the struct sizes (4848 for ViCore, 1340 for Clipboards) and the offsets of ViCore.count, ViCore.opcount and Clipboards.syncwrite. It should also confirm the helpers still behave as their comments say. ClampEnd with pos 5 and n 10 on a 12-char string gives 12. GetRegisterIndex maps 'b' and 'B' to the same slot and sets the append flag only for the uppercase letter. RemoveLeadingKeys caps n at the queue count. KeyAt returns null for an out-of-range index.